The ResolveString overload that takes no language always resolves with the GUI language key, even when a best-fitting language has been stored for the namespace. Lookups in such namespaces should use that namespace's best fit, and other namespaces should keep using the GUI language.

Right now the four-argument ResolveString forwards to the five-argument overload with _GUILanguageHash.Text as the language. Its comment explains that the GUI key always contains a hyphen and is never empty, so the call always takes the explicit-language path. As a result, the per-namespace best fit kept in _bestFittingLanguageHashByNamespace is never used from this entry point. The longer overload probably treats an empty language as "use the best fit", so I can get that behaviour by passing String.Empty when the namespace has a stored entry. Otherwise I keep passing the GUI key. That way I don't have to duplicate the lookup logic here.

Null or empty namespaces must not hit the dictionary, since ContainsKey on a null key would throw. I'll guard against that and fall back to the GUI key. I still need to check that the five-argument overload really reads an empty language as the best-fit path. Tests should cover a namespace with a stored best fit that differs from the GUI language, a namespace without one, and a null namespace.